When a document with a mixed-to-improper fraction worksheet is saved and reopened, each exercise no longer keeps its direction. The saved file records only the mixed number, so whether a question asks for mixed-to-improper or the reverse is lost. Reopened worksheets should ask exactly the same questions as before saving.

Today WriteXml on MixedToImproperValueSet opens a valueSet element and writes only the mixed number inside it. MixedToImproper is never saved. ReadXml reads the first child element back into MixedNumber and never touches MixedToImproper, so the flag stays at whatever the object already holds. The reopened exercise therefore cannot be trusted to match the saved one. I'll write the flag as a mixedToImproper attribute on the valueSet element and read it back by name with GetAttribute.

Reading by name, not by position, keeps it clear of the child-element read that follows. Files saved before this have no such attribute. GetAttribute gives back an empty string there, so comparing with "True" gives False. Since CStr of a Boolean writes "True" or "False", the same comparison handles new files. A null iterator still leaves the set unchanged. The Pythagorean flipped flag and the magic-square hint flag get the same fix. The persistence tests should save a set with the flag True and one with it False, reopen both, and check each direction. They should also check that an older file with no attribute reads as False.